When enough hero souls are gathered and the bag's compose window opens, its test checks only the soul count label ("[4eff00]12[-]/10"). Nothing checks which hero the souls will make. The window should name that hero, Knight here, so the player knows the result before confirming.

Today the bag test opens the compose window through UI_Bag OnUseClick. It checks that UI_Bag/m_UICompose exists and that m_LabelNum reads "[4eff00]12[-]/10". Then it confirms and expects a SYNTHETIC item use. The window's m_LabelName is never checked, so a window that left the name blank or showed the wrong hero would still pass. The name has to come from the soul item's target hero, and that lookup is probably where it goes wrong. I still need to trace how the compose view fills that label.

I want the test to assert that m_LabelName reads "Knight" before the confirm, while the window is still open. I'll place it right after the count check. A check after the confirm could race with the window closing. The seed data must map these souls to the Knight hero, and other tests already use that name. If the label is filled late, a wait before the assert may be needed. The existing "wait 0.5" probably covers it.